In the buildings form (frmFabbricati) under Mono, a project whose building count is empty, as imported projects leave it, shows a blank NumTotale box. The grid and combo are rebuilt for the minimum count. The box should show that minimum, as it does under .NET, so users see the count actually in use.

Right now NumTotale is bound to "numfabbr" on FabbriBS. Under Mono, setting Text does not parse into Value, so I already copy the bound count into Value by hand, taking at least NumTotale.Minimum. After that I call NumTotale_ValueChanged by hand so ComboBoxFab and the grid are rebuilt. When the stored count is empty, Val of the blank text gives 0, so Value becomes the minimum and the rebuild uses it. The Text, though, stays blank. On .NET the control shows the minimum instead.

The smallest fix is to write Value back into Text right after clamping it. For a normal count this rewrites the same number. For an empty one it shows the minimum. I want this to happen before the manual handler call, so what the box shows matches the rebuild. Because Text is bound with OnPropertyChanged, setting it may push the minimum back into the data row. That probably matches what .NET does, but it is worth checking. In the project test, I should extend the check so it asserts NumTotale.Text together with the combo items: "2" with items 1|2, and "1" with item 1 in the other case.